During the camera shake, the cameras drift instead of jittering in place. They end up displaced, often mirrored to the opposite side, instead of following the shake. The shake should move every spawned camera by the intended offset and leave no drift behind, so it can sit on top of other camera movement.

Both shake paths in Main compute a new Perlin offset, newPos, and add the change since the last applied offset to each camera in CameraHandler.SpawnedCameras. The comment says only that change should be applied. But the delta is computed as shakeOffset minus newPos, which is the negative of the step. Each frame then moves the cameras away from the intended offset. Depending on how shakeOffset is stored afterward, the cameras either track the mirrored offset or build up error, which shows up as drift.

The fix is to reverse the subtraction in both places to newPos minus shakeOffset. Then the sum of all steps equals the current offset. Setting absolute positions would break the design that lets other movement happen at the same time, so I keep the delta approach. Both shake code paths must change together. A test should run a shake to its end and check that each camera returns to its original position, or to that position plus any movement applied separately.